Several operations of the IIS management class misbehave in ways that hide failures or touch the wrong things. Reading a registry value needs write access to HKLM, can leave an empty key behind, and throws when the value is missing instead of giving back empty. Stopping or starting an app pool reports success even when it fails. Creating a virtual directory at the site root does not clear the right existing directory first, and a nested directory of the same name must stay. Listing web sites also returns entries that are not web sites.

ReadRegKey opens its key with Registry.LocalMachine.CreateSubKey. That opens the key for writing and creates it when absent, so a plain read needs write rights on HKLM and may leave an empty key. It then calls GetValue(aKey).ToString(), which throws a NullReferenceException when the value is missing. I switch to OpenSubKey, which opens read-only and returns null for a missing key, so the existing null check becomes meaningful. I read GetValue into a local and return empty when it is null. Because rKey can now be null, the finally block has to guard Close. Otherwise the early return for a missing key would throw from the finally.

StopAppPool and StartAppPool wrap the DirectoryEntry Invoke in a try with an empty catch. A failure is swallowed, and the method still comes back empty, so the caller cannot tell a stop from a failed stop. The methods already speak through a returned string, empty meaning success, so the simplest consistent fix is to return e.Message from the catch. I prefer that to throwing because callers are built around the string result. The comments that describe the swallowing need to match the new behaviour.

In the virtual directory creation, the delete that clears an existing directory of the same name builds its path as PathWhereToCreate plus "/" plus _VirtualDirName. When PathWhereToCreate is empty, that is just "/name", which is not anchored at the site. The delete's errors are ignored, so this fails quietly. Probably the site's own directory is never removed, or the wrong entry is targeted. When the path is empty I use IISAdmin.Path, which is the site root the new directory goes under. The test should create "shop" at the root of site 1 while a nested "blog/shop" already exists. It should then check that the create returns empty, that the root "shop" is set up with its AppRoot and app pool, and that "blog/shop" still exists.

Site enumeration walks every child of the W3SVC entry and treats each one as a web site, reading its properties into a WebSiteEntry. Other child objects, such as the AppPools container, are not sites and produce bogus entries or property errors. I skip any child whose SchemaClassName is not "IIsWebServer". I filter on the schema class because it states what the object is, rather than guessing from its name or whether it parses as a number.